Lesson 9 (equilateral triangles inside a set) has no automated coverage in the lessons 1–20 test suite. A test is wanted that solves the exercise by dragging the right shapes into the set and checks that the app moves on to step 2.1. That way regressions in the drag-and-drop checking get caught.

The suite already drives lessons through helpers like Dal_menu, Scrivi, Premi and Avanti, and asserts on the progress string Avanti returns. No test covers lesson 9, where the student drags shapes into a set drawn on screen. To exercise it I need to simulate a real drag. For each target shape (pieces 7 and 14 via pt(k)) I send OnMouseDown, OnMouseMove and OnMouseUp through Evento, all inside Esegui so they run on the UI thread. The offset comes from the set's coordinates, prep_imm.insieme_x(1) and insieme_y(1), plus fixed offsets of 250 and 100. X is scaled by Scale and Y by FontScale, measured from the control's centre. I add k to the x offset so the two pieces don't land on the same point.

I fire the events directly rather than moving the real cursor, so the test is deterministic and independent of the screen. Scale and FontScale probably have to match how the form lays out the set at the current DPI; that still needs checking. After pressing MainForm.ok, the test pins down that Avanti returns "2.1 0", meaning the answer was accepted with no errors.